Message classes pass their protocol IDs to the base constructor in mixed ways: bare numbers such as 17, 3 or 48, 7, group constants paired with hex minors, or a named major with a literal minor. I want every message to identify itself by named major/minor IDs. The IDs are then readable, defined in one place, and harder to get wrong.

FlapSpecMessage calls base(17, 3, ...) in both of its constructors. Its siblings are just as uneven: FlapTrimStatusMessage uses StatusGroup with 0x02, DebugMessage uses SystemGroup with 0xFE, and FlapMoveMessage pairs FlapMoveMajor with a bare 2. Nothing at the call site says which message 17/3 is. A typo could also give two messages the same ID, and nobody would notice. FaultStatusMessage and DeviceStatusMessage both use major 18, for example. I will give each message its own named Major/Minor pair. FlapSpecMessage gets FlapSpecMajor and FlapSpecMinor, and both constructors use them. I will not keep the group constants with a literal minor, because that only names half the ID.

The new constants have to be declared where these classes can reach them, probably in the shared base. I also need to add the missing pieces, such as FlapSpecMinor and EepromEraseMinor, next to the existing majors. Each value must match the literal it replaces, so the bytes on the wire do not change. ExternalDataMessage used 0 as its minor before. A test should build each message and check that its major/minor still equals the old pair, for example 17/3 for FlapSpecMessage.